The ticket history text in FunzioniTicket looks up the localized status description through `oFunz.RecuperaSingoloValore`. It does this in three places: on a status change, on the "cambiostato" entry, and on closing, where it writes "esito". Each of these reads the company database connection with `Login.DBAziendaString()`, written as a call. The other helper classes read it plainly as `Login.DBAziendaString`. The ticket code should read the connection string the same way the rest of the project does. Then the class stays consistent and compiles cleanly against the login structure. The behaviour of the status descriptions must stay the same.

In FunzioniTicket the history description is built piece by piece. The status label comes from `RecuperaSingoloValore` against "an_ticket_stati_desc", using `Stato.Codice`, `LinguaGestione` and `UsaDittaNuovo`. If the lookup returns an empty string, the code falls back to another value. Three blocks do this. One fills `Dess` for a status change, one fills `LinguaStato` after "cambiostato", and one fills `Dess` again after "chiusoticket"/"esito". All three pass `Login.DBAziendaString()` as the connection argument.

The newer helper classes open their connections with `Login.DBAziendaString` and no parentheses. These include FunzioniCalendario's `New Odbc.OdbcConnection(Login.DBAziendaString)`. `Login` is a `TelnoVan.TelnoVan.StrutturaLogin` there, and `DBAziendaString` is probably a plain member of that structure rather than a method. Calling it with empty parentheses is at best redundant. At worst it does not bind cleanly if the member is a String field. I still need to check how it is declared, but matching the established form is correct either way. I will only drop the parentheses. The simpler alternative is to open a connection here the way FunzioniCalendario does, but that would change the flow of a method that already hands the string to `RecuperaSingoloValore`. The argument order, the `Nothing` last argument and the `& "").Trim` handling all stay as they are.

The string passed must be the same value as before, so the descriptions and the fallback when the lookup is empty should not change. Other `DBAziendaString()` uses elsewhere in FunzioniTicket or its other partial files probably need the same fix, and I should search for them. A test should build a history entry for each of the three cases: status change, "cambiostato" and closing. It should confirm that the localized status text is appended when it exists and that the fallback is used when the lookup returns nothing.